With nothing saved for layer settings and a drawing that has a layer besides 0, pressing OK in psSetLayers after Standard does not store a complete setup for every row. Each row should end up saved with a linetype (Continuous when none is known).

When a row has no saved layer name, the code falls back to defaultLyrName and calls setLayerName. But it goes on using the requested `value`, even though the combo box may have settled on another name, probably layer 0. The layer record is looked up from `uc.cmbBxLayerName.Text`, so the two can disagree. I reassign `value` from the combo text so that later logic follows what the row really shows. Further down, `uc.ltr` is only filled inside the linetype-resolution branch. On the path that branch does not cover, it can stay null, and the following `if (uc.ltr != null)` block is skipped, so nothing is kept for that row's linetype. I give it `getLinetype("Continuous")` as a fallback. I prefer that to leaving the row blank or failing, because it is the neutral default every drawing has.

The test makes an "Other" layer, ticks apply-to-all so that the colour conflict on rows after the first is answered once, presses Standard and Apply, and then reads the last row's `LinesLinetypeName` back from the registry. It expects "Continuous" and clears the registry afterwards.